Several things are wrong in cross-tab output. After a subreport renders its content into the parent, the subreport's background region is not closed at its last line, so the shading can run on past it. Row-spanning header cells are not centred vertically. Cells get their protection from a per-block setting instead of all being locked. An axis with no header levels is still counted as having one, which adds a phantom header row or column. And the unlicensed watermark row is never written to cross-tab sheets. All five should produce correct sheets.

Today `RenderSubreportContent` moves the child's row-band blocks into the parent's bands and clears them, but it never closes the subreport's background region. The helper `a(child, s)` does that, but this path never calls it. I will call it at the end of `RenderSubreportContent`, so the region ends at the subreport's last line whether or not the subreport rendered. The helper already returns early when `TopCellRegion` is null. The doc comments on both methods should say this.

For the cell styles, the style loop builds alignment flags with `StyleRecord.ComputeStyleFlags(owner.alignment, 0, ...)`, which always passes 0 for the vertical part. It takes protection from `owner.locked`. I want header cells that span rows to be centred vertically, and every cell to carry the protect bit. So `BlockOwner.locked` becomes `verticalCenter`, and the static setter `a(owner, bool)` sets that field instead. The flags come from `ComputeLayoutFlags` with 1 or 0 for the vertical part, and the protect argument to `b(...)` is fixed at 1. I still need to check that `ComputeLayoutFlags` exists with that signature. I also need to check every caller of `BlockOwner.a(owner, bool)`: each one passed a "locked" meaning, and now each must pass "span rows, centre it", or the wrong cells end up centred.

The header-level count `b(CrossTabHeaderList)` clamps to at least 1 with `Math.Max`. That is why an axis with no headers reserves a level it doesn't have. Returning `headers.size()` as it is fixes that. Callers that index by level or divide by it probably need a look for the zero case.

For the watermark, `FlushPendingCrossTabs` gets a `watermarkWritten` field. On the final flush (`all` is true), once `IsSheetStarted` is set, it inserts the watermark cell at `Math.Min(count, size)`, raises `count` by one so that row is written too, and sets the flag so it is written only once. The early return when `FontMetrics` is null still comes first.

Tests should check:
- a headerless axis yields zero levels;
- row-spanning headers get the vertical-centre flag and non-spanning cells do not;
- every generated style has protect set;
- the subreport region ends at its last line;
- the watermark appears exactly once, only on the final flush.